When a custom corner radius is set on this element on Android, the rounded corners come out far larger than asked for, because the value is scaled to pixels twice. A set radius should look the same size on screen as it does on other platforms.

In DrawCanvas, a radius equal to UndefinedCornerRadius is replaced by DefaultCornerRadius. Any other value goes through Forms.Context.ToPixels in the else branch. The existing comment already says ClipToBorder does its own conversion from device-independent units to pixels. So a set radius is multiplied by the density twice, while the default radius is converted only once. On high-density screens the corners get much too round. Since ClipToBorder owns the conversion, I'm dropping the else branch so every radius reaches ClipToBorder in device-independent units. The other option, converting everywhere in DrawCanvas and making ClipToBorder take raw pixels, would mean changing ClipToBorder's contract and checking its other callers.

I'll update the comment to say where the conversion happens. I also need to check that nothing else pre-converts the value before it reaches ClipToBorder. A test should pin down that a set radius and the default both reach the clip path scaled by the density exactly once.